The JSON helpers in the learning feature have one-letter names: S, B, A and I. They are called both as LearningJson.S(node, key) and in extension form as message.S("type"). Someone reading a call like LearningJson.B(dataset, "complete") cannot tell what it returns without looking up the helper. The helpers should have self-describing names so that message parsing, tool dispatch and calculation code read clearly. Behaviour must not change.

Today most reads of a field from a JsonNode or JsonObject go through the terse LearningJson helpers. S reads a string, B a bool, A an array and I an int, and I takes an optional default such as -1 when the id is missing. They are used in HandleAsync's switch on "type", in the "ask" arguments, in reading the last pack from Record(), and in other files for tool dispatch, dataset validation and message routing. Nothing is broken. The names just force readers to remember a private alphabet. I'll rename them to GetString, GetBool, GetArray and GetInt and keep the signatures, the default-value overloads and the extension-method form. That makes this a pure rename. I am not adding wrapper aliases, because keeping the old names alongside would only leave two vocabularies in use.

Every call site must move in the same change or the build fails. That includes the files not shown here, so I'll search the whole project for the old names, both as static calls and as extension calls. Existing tests of the helpers should keep passing once renamed. Worth pinning down: GetString gives an empty string on a missing key, since the callers rely on method.Length > 0. GetInt returns its fallback when "id" is absent.